Environment skins are only partly applied to renderers that have more than one material. Each slot should be swapped for the skinned version of its own material, and no slot should end up replaced by the first material's skin. Also, pillar arrow trails should fade by pace fever progress whenever the hit-side-perfect mode is off, not only when pace fever is flagged.

In PillarCircle's skinning loop I walk `mats` from `renderer.sharedMaterials`, but inside the loop I look up `renderer.sharedMaterial.name` and assign to `renderer.sharedMaterial`. Both refer to the first slot only. The loop variable `mat` is never used, so every extra material stays unskinned, and the first slot just gets re-skinned once per material. The fix is to index the array, look up by `mats[i].name`, write the skin into `mats[i]`, and assign the whole array back once after the loop. `sharedMaterials` returns a copy, so changing `mats` alone does nothing. A null skin leaves that slot as it is. LayerController has the same bug and needs the same fix. A test should use a renderer with two differently named materials and check that each slot gets its own skin.

Separately, the trail-alpha branch is gated on `HasPaceFever`. The intended gate is "not using hit-side perfect", so I switch the condition to `!useHitSidePerfect`. Whether `HasPaceFever` still matters anywhere else needs a look.